After an in-place edit text box for a sensor's location or display maximum is closed, its field still points at the disposed control. Later code can act on that dead control and fail. Once an editor is closed, the form should clearly know that no editor is open.

The edit text boxes such as textBoxConNode01Sensor0Location and textBoxConNode01Sensor0DisplayMax are created on demand and disposed when the edit ends. For the location box that happens on one path that also puts the label text back and makes the label visible, and on the right-mouse-button cancel path. The display-max box is disposed inside its own event handler, and a comment already warns that it must not be used after that line. The fields are never cleared, though. Any later check that only tests for a non-null field, or any handler that fires again, will reach a disposed control and probably throw ObjectDisposedException.

The simplest fix is to set each field to null right after Dispose, so a null test dependably means "no editor open". Checking IsDisposed everywhere would work too, but that spreads the guard across every caller. Other fields that are disposed the same way in the rest of the file, and any code that reads these fields, still need a look so their null checks fit. A test should close each editor, by commit and by cancel, then start editing again and show that nothing touches a disposed control.